The visibility setting for sitemap and menu entries has no single set of names. Each application uses its own: Admin, AllUsers, System and None in one; _HomePageItem in another; HIDDEN and VISIBLE in a third; Right and Left in the PBX menus. Several of these names mean the same thing, and some only hint at what they do. This makes menu code hard to read and easy to get wrong when code moves between apps. Every app should use one small, consistent, self-explanatory set of visibility names, and menus and page registration should behave as they do now.

In this gateway app, the top-level File, Edit, View and Help groups are created with OzVisibility.Admin. The items under them, and the Modbus Connections and Users and Applications groups, use OzVisibility.AllUsers. The pages registered directly on AppSitemap in CreatePages, and the root node made in createRootNode, use OzVisibility.System. The About page there uses AllUsers. Two places test a connection's visibility against OzVisibility.None: RegisterUserMenuitem and createDefaultInboundRoute. If it matches, they return early, so hidden connections get no menu entry and no default inbound route.

The enum is being reduced to one vocabulary: Hidden, Visible, LoginRequired and AdminOnly. The old names go away, so every caller in every app has to move at once or the build breaks. The other apps mostly need a plain rename. _HomePageItem, VISIBLE, Right and Left become Visible, and HIDDEN becomes Hidden. In this file the mapping carries more meaning, so I pick each name by what the entry does, not by spelling. Admin becomes AdminOnly. AllUsers describes entries a logged-in user can open, so it becomes LoginRequired. System marks pages that are reachable by URL but not shown in the menu, which is what Hidden now means. None on a connection also means "do not show", so it becomes Hidden too.

I could keep the old names as obsolete aliases that point at the new values, so the work can be spread out. I don't, because the point is to stop people from mixing vocabularies, and aliases would keep that alive. A rename of every caller at once is mechanical and the compiler checks it. Making Admin and AllUsers into extra flags is also out of scope, since this is about naming, not about how visibility is evaluated.

The edge case I care about is that System and None both become Hidden. In the sitemap that is what I want, because those pages already stayed out of the menu. But RegisterUserMenuitem and createDefaultInboundRoute now compare a connection's GetVisiblity result against Hidden. So any connection type whose GetVisiblity used to return System, and was therefore counted and routed, would now be skipped. Before I finish I still need to look at every GetVisiblity override and at whatever defines the enum values. I want to confirm the merged value keeps those connections behaving as they did. If needed, such a connection should report a visible value instead. Access control does not depend on this, because AllowedUserGroups with GroupAdministrators is still set on the root node, the routing, install and server-events pages, and the About item.

Other places may still use the old names: other apps, plugins, persisted settings that store a visibility by name, and serialization of OzVisibility. A stored string such as "System" or "AllUsers" would no longer parse. I need to check for that and add a mapping on load if it exists. The comment in RegisterUserMenuitem about hidden connections still holds after the rename.

A test should build the menus and the sitemap before and after and compare what an admin, a logged-in non-admin and an anonymous visitor can see and open. It should also create one connection that reports Hidden and one that reports a visible value. Then it checks that only the visible one gets a user menu item and a default inbound route.